Once the trial balance's year-end run has posted next year's opening entries, the opening balance for any date in the new year comes out wrong. It counts the whole earlier history and the opening entries on top of it, so the ledger's "O/p Balance" and running balances are inflated. The opening balance before a date should cover only that date's own financial year, opening entries included, so the reports agree with the books.

Right now getOpeningBalance sums debits less credits for accId over every journal entry whose source date is before the given date, optionally filtered by firm and sub-firm. That was fine while the books held a single year. The year-end run, though, posts the closing position again as opening entries on the first day of the new financial year. Any date after that day then picks up both the old year's movements and the opening entries that restate them, so the balance is counted twice.

My fix is to add a lower bound: entries must also be on or after the first day of the financial year that holds the date. I build that day by moving CModule.beginFinYear to the date's calendar year. If the result falls after the date, for example a January date in an April-to-March year, I step back one year. I also parse the date once into a DateTime and pass it as the SmallDateTime parameter instead of the raw string. DateTime.Parse follows the current culture, so callers' date format probably needs a look. One edge case: when the date is itself the first day of the year, the range is empty and the balance is zero. That day's opening entries then show up as that day's movements, which looks right.

A test should open the ledger for a span inside one year and check the first O/p Balance row, the running balance, and the next month's O/p Balance carried from the monthly total. Later it should also cover a date after a year-end run to confirm that nothing is counted twice.